The Showroom page wires up its project and picture list item templates with hand-made loader objects. Each loader is given a positional array of parent objects and a root, and the page then casts the template to IDataTemplate to set its LoadTemplate. This setup is hard to follow and easy to break. The page should build these templates plainly, matching the other pages that are being tidied the same way, while both lists render exactly as they do today.

Right now the constructor makes an empty DataTemplate for each list. It creates a ProjectItemTemplateLoader or PictureItemTemplateLoader and fills its parentValues with the template, the list, the enclosing grids, root and the page. It then sets root and hooks LoadTemplate through the IDataTemplate cast. Whatever the loaders pull out of that array depends on position, so any reorder breaks it silently. For the pictures list I am replacing all of this with a call to a page-level CreatePictureItemTemplate method. Because it is an instance method, the template can reach the page through this and does not need an array of ancestors. I am choosing that over keeping the loader classes with named fields, because the catalog pages are moving to factory methods or plain DataTemplate delegates too.

The projects list block comes out of this spot completely. I still need to check that projectsList.ItemTemplate gets assigned somewhere before items bind. If it does not, each project would render as default text. I also need to check whether the old loaders looked up elements by name or bound relative to root. If they did, the page may need a name scope like the other pages are getting. A test should confirm that both lists show their item views, and that the pictures span still follows the width converter.